The game page no longer compiles against the regenerated UsersScore service reference. The proxy now uses suffixed types for the GetTop10, GetScores and SubmitScore operations. The leaderboard and score-grid handlers still subscribe with the old event-argument types, so the build breaks. The page should build again and keep showing the top-10 board and the scores grid exactly as it does today.

The page constructor wires `client.GetTop10Completed` and `client.GetScoresCompleted` with `EventHandler<GetTop10CompletedEventArgs>` and `EventHandler<GetScoresCompletedEventArgs>`. The matching handlers take those same types. After the service reference was regenerated, the proxy's request and response types became `GetTop10Request1`, `GetScoresResponse1` and so on. The completed-event args are probably now named `GetTop10CompletedEventArgs1` and `GetScoresCompletedEventArgs1`, which means the events' delegate types no longer match what this page declares. I can't tell why the generator added the suffix. The safest fix is to follow the regenerated proxy and not hand-edit generated code back to the old names, because the next update would undo that edit.

So I'll change the two subscriptions and the two handler signatures to the suffixed args. The handler bodies still read `e.Result` as `ArrayOfXElement`, and I expect the new args still expose that property, but I should confirm it compiles. The SubmitMessage and SubmitScore subscriptions use `AsyncCompletedEventArgs` and stay untouched. Any other page that hooks these events needs checking too. A real test of this wiring would need the live service, so a successful build is the practical check. The new xUnit tests cover the queue, stack and solver logic separately.